The hydraulic path leak test does not build or behave as it should. The "Skip Priming?" prompt offers only a No button, so users at product level 40 or above can never skip priming. The Cosy list upload also uses the wrong reply type and parameter name for Sampler.SendCommand.

The priming step asks "Skip Priming?" through ShowMessageBox and only skips when the result is DialogResult.Yes. But it passes UIMessageDialog.Buttons.NO, which probably shows a lone No button. The Yes branch that sets STEPSTATUS.Skipped then cannot be reached, so the level-40 gate does nothing. Passing Buttons.YesNo makes the check meaningful. I leave the product-level condition and the early return as they are. A test should pin down that at level 40 and above a Yes answer marks the step Skipped, and that below 40 no prompt appears.

The Cosy upload calls Sampler.SendCommand with isMultiCommand: true and stores the result in a DataReply. That probably no longer matches the signature. The named argument should be sendAsMultiLine and the return type LCReplyData. I should check that HandleReply takes an LCReplyData with cosyPrepareError, and that nothing later still treats dataReply as the old type.